The output editing handler in frmDocument still branches on PanelFamily.ProSec and PanelFamily.SiRio. Other frmDocument handlers now use two family names, CE64 and DEFENDER, so these names no longer match them. Output name, description, delay and duration edits should follow the same two families as the rest of the form. Otherwise output edits on either kind of panel may not be written back to the selected output or update its tree label.

When an output's text box changes, the handler switches on fmainform.FamigliaCentrale. The first branch is the "versione 3.0" edit. It trims the name, updates LclUscita and sets NomeModificato, then rebuilds the tree node label from string 1165, the terminal number, the name, IDChar and Numero. The second branch handles indexes 0 to 3 plus, on that family, 4 and 5 for the remote output's delay and duration, and it never sets NomeModificato.

The user, line, channel, connection and event-reset handlers in this form now match on PanelFamily.CE64 and PanelFamily.DEFENDER. Keeping ProSec and SiRio here probably means neither branch would match, so the edit would silently do nothing. The user name box nearby treats the 3.0-style edit as the CE64 path and the other as DEFENDER's. So I map ProSec to CE64 and SiRio to DEFENDER. I don't swap them or add a Case Else, which would hide a family that has no meaning for this handler.

I also update the comments that name the families, the index note about boxes 4 and 5, and the NomeModificato note, and I add a short comment tying the mapping to the user box. Any other file that still refers to ProSec or SiRio needs a look.

A test should check two things. On a CE64, a name edit sets NomeModificato and refreshes the node text. On a DEFENDER, edits to boxes 4 and 5 reach the remote output's fields and leave NomeModificato unset.